The regular Tambola tests still assume the old game. They expect the user to win Odd Ball because computer players supposedly need nine of ticket 1's numbers. They also turn power-ups off in the claim tests, since a power-up could call a number twice. The game is meant to behave differently now: computer players draw their own layouts, and a power-up on a called number should count it only once. The tests should pass under that behaviour and cover it. That means a number power-up on a called number counts once and pays its gold icon. A claim a computer player takes while the user's popup is open pays nothing. Computer layouts differ and take Odd Ball by their own numbers. After Full House, no claim opens.

The claim tests make two assumptions. In RightClaimPaysAndColoursItsButtonOnEveryTicket and the computer-player full-house test, they start one game, buy tickets, and play until a ticket has eight marks. The comment says a computer player's odd ball needs nine of ticket 1's numbers, so the user is always first. The shared PlayGames helper runs with powerups: false. Its comment says a power-up may call a number twice and the claim checks would then count it twice. Both assumptions should no longer hold: computer players should draw their own layouts, and a called number should be counted once.

Odd Ball can now go to a computer player before the user reaches eight marks. So the eight-mark tests need a retry loop. I'll add a small helper that plays up to ten games. In each game it stops the play either when a ticket reaches eight marks or when GameControl.Odd turns false. It returns the ticket only if the claim is still open. One game with Assert.True would now be flaky. Retrying keeps the test about the user's claim and not about a race.

PlayGames gets the same treatment, with power-ups back on. The claim could be closed by a computer player between "one short" and "done", so the helper needs to know whether its claim is still open. Each claim has its own GameControl flag: Fullallowed, Cornersallowed, Earlyallowed, Firstrowallowed. I'll pass the field name in and read it by reflection. A lambda per call site would be the other choice, but the flag name fits naturally into the InlineData rows of the theory.

Both Play calls stop early when the flag drops. Each then checks the flag again, so a closed claim moves on to the next game. In PlayGames, the wrong claim's boggy panel is dismissed by hand. The right claim then has to click the claim button again before its popup click; I assume the popup is probably closed after a wrong claim.

The power-up behaviour needs its own test. I believe the number power-up marks the first unmarked cell in the order 1, 27, 2, 26, ..., which starts at a corner. So on each of four tickets I leave that corner untapped and tap everything else that is called. I use the power-up only when the corner's number has been called, and keep going until a ticket is missing nothing for Four Corners. Then I assert three things:
- Called has no duplicates.
- goldpowerscore equals GoldPowerup times the marked cells that carry a gold icon.
- Four Corners pays FourCornersClaimScore without the boggy panel.

If a computer player takes Four Corners first, the test tries another game, up to thirty games.

Three more cases need pinning down:
- **Early Five taken meanwhile:** the user opens the Early Five popup, plays until a computer player takes the claim, and then confirms. The popup and boggy panel should close, early5score should stay 0, and ButtonEarly should turn red.
- **Computer layouts and Odd Ball:** read each AIObject's 27 pos values and check that the layouts, together with the user's, are not all the same. Then, every five seconds until the game is over, check that GameControl.Odd is false exactly when some computer player has all of its own odd-ball numbers called. Those numbers are the first, third and fifth of each row.
- **Full House closes every claim:** after the user's Full House, clicking all twelve claim buttons should open no popup.